All over the AppPack code, site settings are fetched with bare numeric indexes such as SiteHelper.GetSiteBasic(7) for the app pack folder name and GetSiteBasic(5) for the cache key. A reader can't tell what these numbers mean, and a wrong number fails silently at runtime. The install check and the other callers should say which setting they want by name, and their behaviour should stay exactly as it is.

In this install control, the code checks three things. The Main program must exist. An Obtetro.config under the app pack folder must not exist yet. Then it sets BasicClip to that folder so it can write log.txt. Each path and each redirect to MiniMessage.aspx builds the folder name with GetSiteBasic(7). The number 7 says nothing about what it fetches. The same pattern appears in the SysMgt redirect, the install steps, BasicMgt image paths, and the language pack cache key, which uses 5. I'm switching every caller to named members of SiteConfig.SiteBasicEnum, AppPackName for 7 and CacheKey for 5, in the same pass so no numeric call sites are left behind. Adding a constant per file would only move the magic number around. One shared enum keeps every caller in line.

Each enum member has to map to the same underlying index the old integers used. I still need to look at GetSiteBasic: it must accept the enum, or convert it to the same index. If it doesn't, every path here resolves to a different folder. A test should confirm that GetSiteBasic(AppPackName) returns the same string GetSiteBasic(7) did, and CacheKey the same as 5. That way the redirect URLs and MapPath results come out unchanged. The second error message names Qihezi.config while the code checks for Obtetro.config, but I'm leaving that alone.